Callbacks registered to fire only once on a clicked GUI element cannot be removed again. Passing the same callback to Unregister before the click happens has no effect, so the callback still fires later. Unregister should cancel a pending fire-once callback just as it cancels a regular one, so that screens can back out of a registration cleanly.

Right now, a fire-once registration wraps the user's callback in a lambda, eventToFireOnce. That lambda invokes the callback and then removes itself from OnClickedEvent. Only the wrapper is added to the event. Unregister does `OnClickedEvent -= callback`, and that never matches the wrapper, so the removal silently does nothing and the callback still fires on the next click. To fix this I need a mapping from the original callback to its wrapper. I'll keep it in a dictionary field. Register fills the entry, Unregister looks it up and removes the wrapper, and Clear empties the map alongside nulling the event. I prefer this over changing the public API, for example returning a token, because callers already hold the callback and expect Unregister to accept it.

There are some edge cases. Registering the same callback as fire-once twice overwrites the map entry. When a wrapper fires, it should only remove the entry if that entry still points to itself, which is why it compares `mapped == eventToFireOnce`. If a callback is in the map, Unregister returns early and skips the plain removal. That probably matters if the same delegate was also registered normally, and I should note it. Tests should pin down four things: unregistering a once-callback before a click prevents it from firing; a fired once-callback fires only once; Clear followed by Unregister doesn't throw; and normal callbacks still unregister.